The game manager no longer builds against the rest of the project. It still uses old names for the normal level type, for the flat reward mode, for the index inside the default skin color setting, and for the ads manager's shared instance. Those names have since been renamed or retyped elsewhere. Please bring it in line with the current definitions so the project compiles again. Gameplay must stay exactly as it is: the ending comic, AI selection, infinite-mode rewards, default skin color and the rewarded-ad check should behave as before.

Right now `GameManager` uses `MapPoint.MapPointInfo.levelType.Default` in three places: the last-level check in `BackToMap`, the filter in `SetAI`, and the reward branch near the star score print. It compares the infinite-mode gold and gem modes against `GameSetup.rewardByMode.Flat`. It reads `_gameSetup.DefaultSkinColor.BlockColorId`, and it calls `AdsManager.Instance.IsReadyRewardedVideo()`. Each of these points at a name the surrounding types probably no longer expose, so the file fails to compile even though its logic is fine.

The causes are renames and retypes elsewhere. `GameSetup` now declares `DefaultSkinColor`, `DefaultEquipmentColor` and `DefaultHairColor` as `FileSelectionManager.ColorData` rather than `ColorPickerData`. The index on that type is probably `ColorIndex`, but I still need to confirm the member. The normal level type is probably now `Normal`. `MapStageManager` compares against `rewardByMode.Add` while this file uses `Flat`. That means the two callers already disagreed about what the flat-bonus value is called, and the one name both should use is `Constant`. The ads singleton probably lives under a lowercase `instance`, which also needs a look before I rely on it.

I'm fixing the call sites rather than adding aliases back to the enums or a `BlockColorId` property on the new color type. Aliases would leave two names for one value. That is exactly the drift that let `MapStageManager` and `GameManager` disagree over `Add` and `Flat`. So I update `MapStageManager` to `Constant` at the same time, along with its comment that still says "Add mode". I also update the comments in this file that name the Default level type, so they describe `Normal`.

The behaviour has to survive untouched. `BackToMap` still only halts when `LevelId` equals the last database index and `_wonGame` is set, and only for Boss or Normal levels. `SetAI` still overwrites the AI only for Normal and Infinite levels. The infinite reward code still adds the flat amount in the Constant case and scales by `infiniteLevel` otherwise. The skin color lookup keeps its bounds check: it indexes `ColorPickerSkinList` only when the index is below the list length and above -1, otherwise it falls back to white. A default color whose index is negative or past the end should therefore still give white.

The real risk is serialized data, not the code. If the enum values were renamed but kept their integer values, existing level and setup assets load unchanged. The color fields in `GameSetup` changed type, though. Whether the stored default skin, equipment and hair colors carry over depends on how `FileSelectionManager.ColorData` lays out its fields, so I need to check the setup asset after import. The new `male = 64` entry in the `GameSetup` flags enum is unrelated to this file, and nothing here reads it. Any other code that still says `Default`, `Flat`, `Add`, `BlockColorId` or `AdsManager.Instance` will also need the same renaming, so I should search the project for those names.

A test should first pin down that the project compiles. Beyond that, it should cover a few behaviours. Winning the final Normal level and the final Boss level should both show the ending comic, and an Infinite level should not. `SetAI` should pick 2 for LevelId 7 with the table (5, 1), (10, 2), (20, 3), and it should leave Boss levels alone. In Constant mode the infinite reward should add the same bonus regardless of `infiniteLevel`. A default skin color index of -1 or equal to the list length should yield white. The rewarded-ad availability should refresh through the ads manager's instance when the frequency counter resets.